CellFinder reaches into its bounds, boundedBy, min and max arrays with bare numeric indices (2, 3, 1). A reader has to know the face and axis ordering to tell which side or axis is meant. Refer to them by name so the code stays readable and cannot silently drift from the face and axis order.

Right now CellFinder checks `bounds[2] != ""` to decide whether an open floor is allowed. In the vertical branch it writes `min[1]`, `max[1]`, `boundedBy[2]` and `boundedBy[3]`. Those numbers only make sense if you already know that index 1 is Y and that 2 and 3 are the floor and top faces. The same method already calls `Bound(Face.YMin)` and `Bound(Face.YMax)`, so the numeric indices sit right next to named faces. A mismatch would be easy to miss. Casting the enums, as in `(int)Face.YMin`, `(int)Face.YMax` and `(int)Axis.Y`, says the intent directly. It relies on the enum values lining up with the array slots, and I should double-check that before assuming it. The related editors are getting the same treatment, for example `Offsets[(int)Face.ZMin]` and named tolerances.

Behaviour should not change at all. An open floor should still fall back to `frontRef` with an empty id. A missing board above should still fail with "No board closes the space above the seed." Existing cell-finding tests for both an open floor and a closed floor should pass unchanged. A small test that asserts `(int)Face.YMin == 2`, `(int)Face.YMax == 3` and `(int)Axis.Y == 1` would pin the ordering this depends on.